When a tracker post is converted from HTML to BB code, two rules in this converter swallow far too much text. A post with more than one font-family span comes out as a single [font] block that runs to the last closing span. The cleanup of the "begun" ad script deletes everything from the first such variable up to the last semicolon in the post, taking real description text with it. Each font span and each ad statement should be handled on its own, so the rest of the post survives intact.

Right now the font-family rule captures the span body with a greedy group under Singleline. In a description with several font spans, the match starts at the first opening span and ends at the last "</span>" in the whole text. Everything in between, including other spans and plain text, ends up inside one [font] tag with the first font name. The "var begun_" cleanup has the same fault. It is greedy and Singleline, so it erases from the first ad variable to the last semicolon anywhere in the post. That is often long after the script ends, deep in the user's text.

The smallest fix is to make both bodies lazy, which is how almost every neighbouring rule here is already written. I prefer that to a negated class such as [^<]*, because font spans can contain nested markup like bold or colour spans, and those still need to be kept and converted later. With a lazy body, a font span that holds a nested span stops at the inner closing tag. The outer "</span>" is then left for the catch-all tag stripper at the end, which keeps the inner text. That is a small loss compared with eating the whole post. For the ad script, each begun_ statement now ends at its own semicolon, and the statements are removed one at a time. A semicolon inside a string literal in the script could still cut one short, but that is far better than what happens today.

Sibling trackers carry the same greedy font rule, and their image matchers have the same problem. They need the same fix. A test should use two separate font spans with text between them and expect two [font] blocks with that text untouched. A second test should put an ad script before ordinary sentences that contain semicolons and check that those sentences remain.